The import form has three problems. It offers "Stock Delivery Outbound" as a source even when the app reads from the database, which has no outbound sheets, so the choice can only lead nowhere. Pressing Up or Down when the import grid has no current row crashes the form. When fetching a sheet's products fails, the error is swallowed and the user sees nothing. The form should offer only sources that can work, handle arrow keys safely on an empty grid, and report fetch failures.

The constructor fills cbImportSource with four fixed entries, and "Stock Delivery Outbound" sits at index 3. Only the web service can supply outbound sheets, so I add that entry only when GlobalVariable.Settings.DesignSettings.UseWebApi is true. Because it is the last entry, leaving it out does not move indices 0 to 2, so code that switches on SelectedIndex should still line up. I would still check those switches to be sure nothing assumes four items. In ImportForm_KeyDown, the Up and Down branches read dgvImport.CurrentRow.Index without a null check. When the grid is empty or nothing is selected, CurrentRow is null and the key press throws. Adding a null check to each condition lets those keys fall through and do nothing.

The catch around fetching a sheet's products is an empty catch (Exception). The worker then finishes quietly with an empty BarcodeList, and the user cannot tell a failed call from an empty sheet. I will bind the exception and call MessageBoxHelper.ShowExceptionMessageWithPrintLogs with MessagesVariable.FailedFetchingData, which shows the message and logs the details. This probably runs on the background worker thread, so that helper needs to be safe to call from there.

Tests should cover three things. In database mode the combo must not list the outbound entry. Up and Down on an empty grid must not throw. A server error on the products request must surface FailedFetchingData and leave BarcodeList empty.